Uploading files through the content service (the raw-stream save and the byte-array image save) builds virtual paths by joining the upload folder and the month subfolder with backslashes. The path handed back to callers then contains a backslash, so a stored attachment or image address is not a usable web path. These paths should use forward slashes throughout, both for the returned address and when mapping to disk. Separately, turning a content item's properties into a field set should take only properties that code outside the class can set. The service should also build against the current string and number parsing helpers.

The save routines take an upload folder `path` and a month folder `sdir` from `DateTime.Now.ToString("yyyyMM")`. They join them with a backslash before calling `MContext.MapPath`, both for the directory check and `Directory.CreateDirectory` and for the final file written through `img.Save` or `File.OpenWrite`. In the same routine, `dir` is already built with a forward slash (`sdir + "/" + ...`), so one path mixes both separators. The byte-array routine returns `path + "\\" + dir`, and that string is what callers store and later render as a link.

The cause is plain string joining with the wrong separator. These are virtual, app-relative paths, not file-system paths, so the web separator is the right one. `MapPath` turns a forward-slash virtual path into the correct physical path. Keeping the backslash would force every caller to clean up the returned value. Another file's upload handler has the same habit of joining with `"\\"`, and it needs the same fix so that both upload routes produce the same form of path. In that handler I also want the thumbnail source path `upath` to be mapped to disk, since it is passed to `PageHelper.CreateThumbnail`. I could swap `Path.Combine` in for the joins, but that would bring back platform separators into what are URLs, so I'll keep string joining with "/".

In the property loop, `p.CanWrite` is true even when the setter is private or internal. So properties that outside code cannot set still end up in the field set, even though they probably should not round-trip. `p.GetSetMethod()` returns only a public setter, so checking it against null narrows the set to properties with a public setter. The existing `Item` name check still excludes the indexer, and `CanRead` still applies. Any property that now drops out should be one nothing external relied on setting. That still needs a look across the content types.

The calls to `Utils.ToInt` and `Utils.InArray` move to `TypeParse.ToInt` and `StringHelper.InArray`. The other upload handler already uses `StringHelper.InArray`, so this keeps the helpers consistent. The behaviour should be the same: `id` still gates loading an existing item when it is greater than zero, and the extension check still ignores case. I should search the project for other callers of the old helpers, because other files are likely affected as well.

A test should upload through a hosted request, with and without watermarking turned on. It should assert that the returned path contains no backslash, begins with the configured upload folder, and includes the month folder. It should also assert that the file exists at `MContext.MapPath` of that returned path. A test that reads properties from a content item should check that a property with a non-public setter is left out, while ordinary public properties, including enum ones, still come through.